Cloning a DCOLOmniSTARStatus yields a copy whose Data is missing, even though the original holds it. Anyone working with a clone loses the status payload. A clone should carry the same Data as its source, so that copies behave like the originals.

The private copy constructor of DCOLOmniSTARStatus passes the other instance to the base constructor and throws ArgumentNullException when other is null. Beyond that it does nothing, so Data is left at its default. Its own summary says Data is not carried over. Because Clone goes through this constructor, every clone quietly drops the payload. I will assign Data from other inside the constructor, after the null check, and update the summary to match.

Copying by reference is the smallest fix. A deep copy would depend on what Data's type is and whether it is mutable, and I still need to check that. If it turns out to be mutable and shared, changes through the clone would show up in the original. That trade-off is worth stating in the doc comment. A test should clone an instance with Data set and check that the clone's Data equals the original's. It should also check that a null Data stays null.